The logger's local variable holding the level prefix is called log_ExceptionText, yet it holds the tag for warnings and info messages too. The name misleads anyone reading the logging code. It should be renamed to describe what it holds, with no change to the logged output.

Inside the lock, the logging method builds a timestamp prefix in prePend. It then switches on logType to pick "FATAL ERROR: ", "WARNING: " or "Info: " and writes prePend, the tag and logText on one line. The local that holds the tag is named log_ExceptionText, as if it only mattered for exceptions. That is wrong for two of the three cases, and for any other value it stays empty. I'm renaming it to levelTag so the name says what it is: the tag for the current level. The same cleanup is going through the rest of the project, where names like i, planetaryIDs and artistInt2 become finishedThreads, artistInfo and artistId.

This is a pure rename. The switch, the strings, the empty default, the order of concatenation, the writer.Close() call and the _init reset all stay as they are. The variable is local, so nothing outside the method depends on its name. Any test would only need to confirm that each level still produces the same line text.